The power user page tests still describe the old demo franchisees: Franco Dizon with Pelri Makati, and Rosa Gomez with Pelri Cebu and Pelri Davao. The seeded data has since been replaced. There are now three franchisees, Carla Mendoza with PelriRa Makati, Jonas Villanueva with PelriRa Quezon City, and Mae Dela Cruz with PelriRa Cebu and PelriRa Davao. That means one more user, one more franchisee and a fourth branch. The tests need to follow the new seed so they check the user, franchisee, warehouse staff and branch pages against real data instead of failing on names and counts that no longer exist.

The class pins its user and franchisee scenarios to Franco through a hard-coded user id, a "franco" search term, a sign-in email, and row lookups by "Franco". It also counts rows against the old seed: 5 users, 2 franchisees and 3 branches. Branch names all use the "Pelri" prefix. Under the new seed, none of those names, ids or counts match, so almost every test fails at its first lookup or count. The behaviour under test is unchanged. Only the fixture identities moved.

I'm keeping each scenario as it is and swapping in Carla as the subject. She has exactly one branch, PelriRa Makati, just as Franco did, so the enable/disable, cancel, disabled-sign-in and add-a-second-branch tests keep their meaning. The constant becomes Carla's id. The helper property becomes CarlaIsActive, and AddBranch now defaults its owner to "Carla". Sign-in uses carla.mendoza@pelrira.test with the same Franchise123! password. That password is my assumption, and I still need to confirm it against the seed. The class summary should name the three franchisees and their branches, so the fixture is clear without opening the seed.

The counts become 6 users, 3 franchisees and 4 branches. In the second-branch test I search "mendoza", add "PelriRa Taguig", and then check that Carla's dialog lists both Taguig and Makati but not PelriRa Cebu, which belongs to Mae. The duplicate-name test submits "pelrira cebu" under Carla. This still shows that the name check ignores case and works across owners, and the store should stay at 4 branches.

The branch page test relies on branch ids. Sales still filter on BranchId 1, which I take to be Makati, and the selected name becomes "PelriRa Makati". The owner check on the Davao row now looks for "Dela Cruz" instead of "Gomez". I keep the "Central Visayas" assertion as it is, but I should check that the seeded region for that owner still produces it.

The last-order colouring test needs more care. Branch ids 1 and 2 now mean Makati and Quezon City, and Davao is probably id 4. So the branch with no orders is 4 and no longer 3, and the red "older than this month" row is Quezon City, not Cebu. For Makati, the test used to set only the first order's Created to now. That only works if the page picks the most recent order by date. If it takes the last order some other way, such as by id or list order, a different Makati order could show an older date. So I'm setting every branch-1 order to now, the same way every branch-2 order is set two months back. The Makati cell then has no style no matter how the last order is picked, and the test stays stable if the new seed gives Makati several orders.

What the tests must pin down stays the same. Disabling and enabling updates both the row button and the store. Cancelling leaves the account active. A disabled account is refused at sign-in. A new branch shows up only in its owner's list. A duplicate branch name is refused whatever its case. A stale last order turns #FF4F4F, and a branch without orders shows "No Orders Yet". Cebu is no longer used in the colouring test.